The cut-completion callback in the food lab names the two resulting pieces `n1` and `n2`. Those names do not say which half is which. Readers of the split-and-separate logic should see at a glance that these are the first and second halves of the cut food.

In the cut callback, when `foods` is not null, the code takes `foods[0]` and `foods[1]` into locals called `n1` and `n2`. It moves them in opposite directions along `normal` by `distanceAfterCut` and then turns off `useGravity` on each one's `rig`. The behaviour is fine. The only problem is that the terse names hide the fact that these are the two halves of one cut. The nearby comment about halves being pushed apart also reads better when the variables say so.

I am renaming the locals to `firstHalf` and `secondHalf` and leaving the positions, signs and gravity handling exactly as they are. The same `n1`/`n2` pattern appears in the focus class's cut handler, where the first half is added to `toEatFoods`, so I am renaming it there too for consistency. Because nothing changes at runtime, existing tests should pass untouched. Any test here would only need to confirm the two halves still each move `distanceAfterCut` to either side with gravity off.